The tests for the yes/no dialog with a list look up their controls through a small private helper that only wraps `dlg.Controls[name]`. The wrapper adds a level of indirection without adding any behaviour, so readers have to jump to it to see how controls are found. The tests should read the dialog's controls directly, while checking exactly the same things as before.

The test class has a static `Find( Form dlg, string name )` that returns `dlg.Controls[name]` and does nothing else. It is called for the list box `m_lbInformation`, for the `m_btnYes` and `m_btnNo` buttons, and inside the `Shown` handler, where the control name comes from the test's `button` argument and the button is clicked. Because the helper neither checks for null nor searches nested controls, it only hides a plain indexer call. I am inlining `dlg.Controls[...]` at every call site and deleting the helper. I am not making it smarter, for example by making it recursive or turning it into an extension method, because these tests only need top-level lookup and nothing would benefit.

Behaviour stays the same. A missing control still gives null and then fails at the first member access, such as `.Items`, `.Text` or `PerformClick`, since casting null does not fail. The `Shown` delegate still captures `button` from the enclosing scope and clicks it. The assertions do not change: the list items appear in order across both `AddItems` assignments, the selection mode is `None`, the button captions are "Yes" and "No", and `ShowDialog` returns the expected result and leaves the dialog hidden. Only this test file needs editing.